The full-screen GUI drawing in the dying effect script wraps Screen.width and Screen.height in explicit float casts every time it builds a Rect. Those casts add noise and make the overlay code harder to read. The same cast-heavy style appears across other GUI scripts, so the aim is to tidy it consistently without changing what gets drawn on screen.

In OnGUI, dying_efect draws one of frames1, frames2 or frames3 full-screen, depending on which distance band dist falls in. Each of those three DrawTexture calls builds its Rect with (float)Screen.width and (float)Screen.height. The screen dimensions are integers. Rect's constructor takes floats, and C# converts int to float implicitly, so the cast does nothing. Dropping it yields the identical Rect, so the overlay's size and position stay the same. The index computation and the distance comparisons don't need to change.

I'm applying the same cleanup to the other scripts with this pattern: game_over, SceneFadeInOut, diary, puzzle and puzzle1. In the puzzle scripts I must leave divisions like x / 6 alone, because those are integer divisions that truncate. Only expressions already divided or multiplied by a float literal, such as y / 1.2f, or bare values such as posX lose a cast, since they convert to float anyway. A check should confirm the project still compiles and the overlays and buttons cover the same screen areas as before.